In this component's SolveInstance, the locals have cryptic one-letter or keyword-like names, M and In, which make the matching logic hard to read. Give them descriptive names, in line with the cleanup going on elsewhere in Heteroptera. The component's behavior and outputs must stay exactly the same.

SolveInstance reads a MetaVector into M and a list of Vector3d into In. It maps each input through M.ClosestTo to get ElementMatch results, then writes Index, Selected (UnitVector * Size) and Absolute (UnitVector * InputSize). The names say nothing, and In reads like the C# keyword. The same cleanup is happening in sibling components, where D, T and P become direction, vector and power, F becomes field, and R becomes rectangle. I'm renaming M to meta and In to vectors to match.

This is a pure rename. Input indices, output names, the lambda body and the order of calls all stay as they are. The lambda parameter i can keep its name because it is local and clear enough. The null case is unchanged: if input 0 never sets meta, the Select still dereferences null, just as it does now. No test can tell the two versions apart, so the check is that it compiles and the outputs for a sample definition are identical.